Many of the form's private fields and a few controls have names that say the opposite of what they hold. ApiKey is the log file path, ApiSecret the settings INI, SessionToken the state INI. Sound file paths sit in fields called ClientOrderId and LastAskText. The feed gate and the socket message handler have unreadable names. A comment has to explain the mismatch, and anyone reading the save or load code is misled. Please give these members names that match their purpose. Behaviour, INI keys and file locations must stay exactly as they are.

Today Form1_Load fills ApiKey from LogFileName(). It builds ApiSecret and SessionToken as settings.ini and state.ini under Application.StartupPath, and puts tp.wav and sl.wav into ClientOrderId and LastAskText. Every GetPrivateProfileString and WritePrivateProfileString call then passes ApiSecret or SessionToken as the file argument. start() opens a WebSocket on CurrentStatus and wires OnMessage to C1THaonaM, which only forwards to onReceiveBitmex. It then sets C81PtlBSLA, the gate that lets quotes through. The save walkers call SaveRows with BidRowBySymbol and ChannelName, or with AskRowBySymbol and Exchange. The only thing telling a reader that these are leg sizes and open hedge sizes keyed by a main symbol is a doc comment.

The problem is pure naming. The fields were named as if this were an exchange API client, but they hold file paths, sound paths, feed URLs and per-symbol grids. The header comment about ApiKey, ApiSecret and SessionToken is a patch over that. I could add more comments of that kind for the other fields, which is what the code already does. But each new reader would still have to map the names in their head, and the comments drift. Renaming removes the need for the explanation, so the comment about those three fields can go.

The new names follow each field's use: LogFile, SettingsFile and StateFile. TakeProfitSound and StopLossSound. IsFeedOpen for the gate, FeedBaseUrl and FeedUrl for the socket address, and OnSocketMessage for the handler. LegSizes and OpenHedgeSizes for the two saved row dictionaries, MainSymbol for ChannelName, and GridRowBySymbol for OrderQuantities. Balances and AskSizeBySymbol become UpperBand and LowerBand, and BidPrice2 becomes BandWidth. The counter viLPPsexAs is probably the log rollover counter, so it becomes LogFileCounter. ApiSecret2 and OrderType2 become DataFile and SecondDataFile. I leave HtDProfqlT, MBYPRM1qB5, AskPrice2 and similar fields alone, because their purpose is still unclear to me and a guessed name would be worse than an odd one.

This has to stay behaviour-neutral. The Resources2.ResourceStrings ids passed as section and key names do not change, and neither do the file names built from StartupPath. Existing settings.ini and state.ini files therefore keep loading. The rename also reaches beyond this file. The constructor in the other partial part initialises every one of these fields. The start-button handler writes checkboxes to the settings INI and must switch to SettingsFile. In the same pass I rename several controls whose names are just as misleading: OrdersGrid, PositionsGrid, ReconnectButton and the checkboxes that are really leg toggles. Designer code and anything else that touches them needs a look too.

The main risk is the tests. They reach private members by string through Set, Get and Control helpers, so the compiler will not catch a stale name. "ApiKey", "ChannelName", "BidRowBySymbol", "OrdersGrid" and the rest would fail only at run time. I need to search for every string literal that matches an old name, in the test project and anywhere else reflection is used.

The tests should pin a few things. The load test should still find the "Settings: " line, built from StartupPath and settings.ini, in the log and in the file read through "LogFile". The Legs helper should set MainSymbol, SubscribedChannels and LegSizes and get the same saved rows in the state INI as before. The grid and button lookups should resolve under their new names. A save-and-reload round trip on an existing state file would confirm that the on-disk format did not move.